Several manager and helper classes are being renamed from the WCG prefix to the LANRARIA prefix. These are the daily, silver, guild, gift and summon shop managers, the recharge shop and recharge CD managers, and the chat info class. Once they are renamed, this player-info handler still refers to them by their old names, so it no longer compiles. It still needs to send the same shop info requests, initialise the recharge managers, ask for the goods limits and unrecharged orders, and connect chat after player info arrives. Nothing else about its behaviour should change.

When the player info reply is handled, this code starts a sequence of follow-up requests. It asks the daily, silver, guild, gift and summon shop managers for shop info through their static instance accessors. It requests the item list. Through WCGSingleton it initialises the recharge shop manager, asks for its goods limits, initialises the recharge CD manager, and queries unrecharged orders. It then asks for PVE, record and growth data and calls reqConnect on the chat info instance. The shop, recharge and chat classes are being renamed to the LANRARIA prefix across the project. The game reset code, the shop window and the main left bar are moving to the same names. Because of that, every reference here has to follow or the build breaks.

The fix is a straight identifier swap. Static-instance calls stay static (LANRARIADailyShopMgr.instance and the other shop managers). The recharge managers keep going through the WCGSingleton generic, now with the renamed type argument. Chat becomes LANRARIAChatInfo.instance.reqConnect(). The WCGSingleton wrapper itself and the other WCG-prefixed managers, such as WCGBagMgr, WCGPVEInfoMgr, WCGPlayerRecordMgr and WCGVoiceInputOpMgr, keep their names. Renaming them here would only get ahead of types that have not been renamed. I also keep the call order unchanged. The recharge shop init must still run before reqRechargeShopGoodsLimit, and the unrecharged-order query stays after the record requests.

The other callers of these classes across the project still need a look, so that no leftover old name stays behind. That includes the shop protocol lookup, the common shop base type and the chat users. There is no real logic to test. A clean compile is the main check. A login smoke test should then confirm that the shop info, the recharge limits and the chat connection still arrive after player info, just as they did before the rename.